Snapping a coordinate to the grid gives the wrong offset when the grid origin is not at zero. The result is also wrong when the grid is rotated. Snapped points should land on the actual grid lines, measured from the grid's real origin in the grid's own frame, so that offset or rotated grids line up correctly.

The snap code works out the nearest grid line for a value. It divides (value - origin) by gridSpacing, takes the floor and the ceiling, multiplies each back by gridSpacing, subtracts value, and returns whichever of down and up has the smaller magnitude. It subtracts origin before dividing but never adds it back. That means the candidate line is in origin-relative space while value is in absolute space, so any non-zero origin shifts the result by that origin. It also reads origin from gridOrigin, but value is probably already in the rotated grid frame, which is why the T/I components are chosen by isX. So the origin should come from rotatedGridOrigin.

My fix reads the origin from rotatedGridOrigin.T or .I and adds origin back to both down and up before subtracting value. I'll keep the strict comparison so ties still go to up. I still need to check that rotatedGridOrigin is kept up to date wherever gridOrigin or the rotation changes.

Tests should cover four things. First, a non-zero origin, for example origin 5 and spacing 10, where 23 should give 2. Second, a value exactly on a line should give zero. Third, a rotated grid should snap correctly. Fourth, the existing origin-0 cases from the comment (23 gives -3, and 25 gives 5) should stay unchanged.